The startup hook test loads hook substitutes into the shared DI container singleton, and they stay there after the test ends. Later fixtures that trigger login hooks then run these hooks' callbacks, which write into this test's run log and can throw. The test should leave no active hooks behind, whether it passes or fails.

The test builds four NSubstitute hooks with Hook(...), one of them set up to fail. It loads them into DiContainer.Instance through a HookModule and waits on StartupHookRunner.RunAtLogin(). The container is a process-wide singleton, and nothing removes the module afterwards. Any later fixture that resolves the hook runner probably gets these same substitutes back, and their Run() still returns the configured actions. Those actions append to _lauf, and the failing one throws. Tests then start depending on order.

Unloading modules from the container might not be supported, so I neutralise the substitutes instead. I wrap the RunAtLogin().Wait() call in try/finally. In the finally I reconfigure every hook so Run() returns a null Action. That way the runner gets no action from them. I use ConfigurationExtensions.Configure so the call to Run() in the setup doesn't hit the existing throwing configuration. The finally runs before the asserts, which is fine because the asserts only read _lauf. A good check is a later test that runs login hooks and finds no entries or exceptions from these four.